Order status checks across the Android adapters and fragments compare against bare integers such as 0, 1, 4, 5 and -1. It is hard to tell which order state each branch means, and easy to get one wrong. The checks should name the state they test, using the shared status codes, while keeping every screen's behaviour exactly as it is today.

In this adapter's bind code, `o.Status` is tested against literals. 1 shows "Chờ đón", 0 hides `tv_status`, 4 or 5 show "Đã hoàn thành", and -1, -2 or -3 show "Đã hủy". A later check for 0 adjusts the title while the order is waiting. I want each comparison to read as the state it means. The shared status enum `BeanStatusCode` already carries these values, so I cast its members to int rather than add local constants per file: WAITING, ACCEPTED, FINISHED, FINISHED_AUTO and CANCELED. The sibling adapters and fragments get the same substitution so the whole codebase speaks one vocabulary.

Values I cannot confidently map, -2 and -3 here and 6, 7 and 8 elsewhere, stay as literals for now. Guessing a name would risk changing meaning. Because the enum values must equal today's literals, a test should pin that WAITING=0, ACCEPTED=1, CONFIRMED=2, JOB_CONFIRMED=3, FINISHED=4, FINISHED_AUTO=5 and CANCELED=-1, and that the status text is unchanged for each. Files that lack the `Alnefen.Bean` using need it added, as one sibling adapter does. This file probably needs a look too.